Two experience-rate figures go wrong. The copy of session stats handed to the UI thread loses the rate baseline, so its xp/hour is measured from a different point than the live stats. Separately, when exp drops after a death, the MMP rate wraps to a huge positive number instead of going negative. The UI should show the same rate as the live stats, a negative rate after a loss, and no time-to-level.

In MmpActivity the rate over the sample window is computed as the last Exp minus the first Exp, and only then cast to double. The existing comment already admits this subtraction is unsigned, so a lower later sample wraps to an enormous value. The per-half rate has the same problem: last minus first is done in the integer type before dividing by hours. The fix is to cast one operand to double before subtracting, so a loss gives a negative rate. I'd rather not clamp to zero or switch the sample type, because a negative rate is what actually happened after a death, and TimeToLevel should probably return null for a non-positive rate. I still need to check that it does.

The copy problem is in SessionStats.CopyForReading. Its object initializer copies the totals and counts but not _rateBaselineXp or _rateBaselineUtc, so RatePerHour on the copy measures from the default baseline instead of the mark. Both fields need to be added to the initializer. The tests should pin down two things. After MarkRateBaseline, the copy's RatePerHour should equal the original's at the same instant. Samples of 5,000 then 4,000 six minutes apart should give -10,000 per hour, and TimeToLevel with that rate should be null.